Printing a card set has to produce sheets that can be cut into double-sided flash cards. Each card's front should sit right beside its own back. As many cards as fit go on a page, with more pages added as needed. The layout should follow the printer's page shape, so a portrait page holds more cards than a landscape one. Printing should not leave any window open behind it. If this is not right, cards are useless once cut apart, so the behaviour needs a test that holds it in place.

I can't be sure how printing lays out cards today, and I still need to look. What I need to hold in place is the outcome. For a portrait printable area of 816 by 1056, five cards should fit on one page of the six-slot layout. For a landscape area of 1056 by 816, the same five cards should take two pages of the four-slot layout. That count only works if slots are filled in order and a new page starts once one is full. Every printed page should be the same layout type, and printing should leave no open windows.

To drive this from a test, the fresh app session has to accept host options that carry a printable area. So StartWithCard in the face tests needs an optional options argument that it passes on to AppSession.StartFresh. InsertTextBox also has to become internal so this test can type a question on the front and an answer on the back. After that I add four more cards, save, and click btnPrint.

The test has to show that the pairing is correct, not just that slots were filled. I check that the first page's card1front slot holds a RichTextBox whose Xaml contains "Capital of France?", and that card1back holds "Paris". I then count the back slots with content across all pages and expect exactly five. That catches both empty slots and duplicated ones. The second landscape page is only partly filled, so empty slots there have to stay null rather than show stale or repeated faces.